Downloaded files sometimes end up corrupted. When the flash/splash image is fetched again and the new image is smaller than the one already on disk, stale bytes from the old image are left at the end of the file. The startup download paths also leave web clients and HTTP responses open, especially when a download fails. Separately, if login returns no usable response, nothing marks it as a failure and the user gets no message. The downloaded image should exactly match what the server sends, network objects should always be released, and an empty login reply should produce "Please try again later."

The flash image is written from `client.GetStreamAsync(GlobalVar.FlashImgURL)` into a `FileStream` opened on `GlobalVar.FlashImgPath` with `FileMode.OpenOrCreate`, in two places. That mode opens an existing file without truncating it. `CopyToAsync` then overwrites from the start, so if the new image is shorter than the old one, the old tail stays behind. The image gets larger than it should be and probably won't decode. `FileMode.Create` truncates an existing file or creates a new one, which is what a full replacement needs. I prefer that to deleting the file first and keeping the current mode, because it is one call and avoids a delete-then-open race.

Several startup downloads do `new WebClient()` and then `DownloadData`. These cover the background image from `GlobalVar.StartUp.bgImgUrl`, the menu XML written to `GlobalVar.menuItemPath`, and the per-item `logo`, `logox2` and `righticon` icons. Some of them call `Dispose()` by hand after the work. If `DownloadData` or the file write throws, that call is skipped and the client is never released. Turning each into a `using` declaration releases it when its enclosing block ends, whatever path is taken. I'm using the declaration form rather than wrapping each in a `using (...) { }` block. It keeps the nesting flat in code that is already deeply indented, and the other files being touched alongside will use the same `using var` style.

`getHttpData` has the same issue in a worse form. The `WebResponse` from `WebRequest.Create(strUrl).GetResponse()` is never disposed at all. The `StreamReader` is closed and disposed by hand only after `ReadToEnd` succeeds. Declaring both with `using` covers the failure path too. The reader goes out of scope before the response because declarations are released in reverse order.

Edge cases: the existing explicit `Dispose()` and `Close()` calls remain after the `using` declarations. That means a second dispose on the way out. `WebClient`, `StreamReader` and `WebResponse` treat repeated disposal as a no-op, so I can leave those calls for now and tidy them up later. The scope of each declaration is the enclosing `if` block, so each icon's client is released before the next item is processed, not held until the whole loop ends. None of these variables is used after its block, so nothing reads a disposed object. The declaration syntax needs C# 8, which the project will have to support, since the other files will use the same form.

In the login handling, `GlobalVar.GUIDMMSS` is set only when `loginResp != null`. Otherwise the code carries on with `isError` false and no message, so the caller probably treats an empty reply as a success. I'll add the else branch that sets `strErrMessage = "Please try again later."` and `isError = true`. The wording matches the "Please try again later." text used elsewhere for failures. I still need to check how `strErrMessage` and `isError` are shown after this block, so that this case reaches the user the same way the `WebException` path does.

For tests, I want one that places a larger file at `GlobalVar.FlashImgPath`, serves a smaller image, and checks that the file's length and bytes equal the served content. Another should make `DownloadData` throw for an icon URL and confirm startup continues without leaking. A login test should feed a null `loginResp` and assert that `isError` is true, that `strErrMessage` is "Please try again later.", and that `GlobalVar.GUIDMMSS` is left untouched.